Some local variable names in the UI code say the wrong thing about what they hold. The tooltip template builder calls its Border factory `style` even though it is not a Style. These should be renamed to read accurately, so the code is easier to follow, with no change in behaviour.

In the InfoTip tooltip builder, a FrameworkElementFactory for a Border is stored in a variable named `style`. That Border gets the dark background, a 12 corner radius and padding, and a ContentPresenter as its child, and it then becomes the VisualTree of a ControlTemplate for ToolTip. In WPF, "style" suggests a Style object, which this is not. Calling it `border` names the element it really builds. The same kind of tidy-up happens in TodoView: a `today` flag becomes `isToday`, and the bare priority numbers in the filter become TodoTask priority names.

This is only a local rename. The background brush, corner radius, padding, child and template type all stay the same, so the tooltip should look exactly as it does now. The only thing that needs care is that every use of the variable is renamed, including the VisualTree assignment. The compiler catches any that are missed, so no new test is needed.